The player info panel has a few problems. The fight number label is always one frame behind: after the hero's fight value changes, the label shows the old number for a frame. Tapping the exit tab does nothing, so the panel cannot be closed from there. The panel also still calls the old accessors for the audio manager and the timed task scheduler, while the rest of the UI now uses different ones. The panel should show the current fight number, close from its exit tab, and use the same audio and timer services as the other screens.

In `Update`, the panel calls `ShowPressUI`, then `ShowInfo`, then several other refreshes. Only near the end does it refresh `_heroFightNum` from `PlayerDataManager.GetFightNum()`. The old comment already admits the result: `ShowInfo` draws the cached value before it is updated, so the label is always one frame stale. Nothing between the start of `Update` and the assignment appears to depend on the old value. The clean fix is to read the fight number first, before `ShowPressUI` and `ShowInfo`. I will keep it as a cached field rather than have `ShowInfo` call the data manager itself. Other code in the class may read `_heroFightNum`, and that still needs a look. Moving the one assignment keeps those readers working.

For the exit tab, the panel wires its other controls in the same listener block: `chargeTab`, `chargeServerBG` and `guiderPanelObjConfirmBtn`. `exitTab` was never given an `onClick`, so tapping it does nothing. I will assign `ExitPlayerInfo` there, matching how the other handlers are attached. I still need to confirm that `ExitPlayerInfo` is the close routine that reverses the `playerRight` tween and queues `Close`, and that it accepts the `GameObject` argument NGUI passes. That routine clears `onFinished` before adding the `Close` delegate. So repeated taps during the closing tween should still trigger only one `Close`, not a stack of callbacks. The same fix is being made for `ShowMain` in `UI_Control`.

The remaining edits keep the code building against the shared services. The other screens are moving from `AudioManger.flash` to `AudioManger.instance`. This file uses `AudioManger.Instance`, which is probably not the accessor the class provides. The three sound calls go through `instance`: opening the right panel in `ShowInfoCb`, opening the weapon panel in `ClickShowWeaponPanel`, and closing the panel. The null checks stay, so the panel still works in scenes with no audio manager. In the same way, the two guide timers switch from `PlanTool.Instance.AddTimeTask` to `PlanTool.TaskManager.Instance().AddTimeTask`. The task names, durations, callbacks and the final argument stay the same.

Those guide timers matter more than they look. In both places the code sets `UICamera.touchEnabled = false` and relies on the scheduled callback to turn touch back on. This happens in `GuiderClickBoom` at step 59, and in `GuiderCloseEnforce` after the level-up tween. If the scheduler call doesn't resolve or never fires, the whole UI stays locked. So the accessor swap has to reach the same manager the rest of the game ticks.

Other files change alongside this. `UIManage` now calls `PlayStroy` from `Update`, sends `GameSuccess` only once per win, and saves through `TaskRecord.SaveData`. `UI_Control` stores sensitivity in `LingminValue` and `LingminSetting`. I still need to check that no other file in the project references the old audio or scheduler accessors.

Tests should pin down four behaviours. After `GetFightNum` changes, the label shows the new value in the same frame. Tapping the exit tab runs the close tween and then `Close`, and tapping it twice still calls `Close` once. Guide step 59 disables touch and the timed task turns it back on after the tween duration. The open and close sounds play only when an audio manager exists, without errors when none does. The timed-task part can build on the new service tests that already use `PlanTool.TaskManager.Instance()`.